The vocabulary words screen no longer builds against the shared definitions the rest of the application now uses for field types, rule types and command flags. Several modules have the same problem, because member names changed. The screen should compile again and behave as before. The definition-count column should still filter and format as a number, and the word and definitions columns as text. Variations covered by an exclude rule should still show as excluded in the tooltip. Commands should start from the normal default state before the per-command checks run.

The vocabulary view describes its grid columns to DevExpressGridHelper and ColumnFilterChanged through dictionaries keyed by FieldType. Today the definition-count column is tagged FieldType.LargeList in every one of them, and the word and definitions columns are tagged FieldType.PlainText. The variations tooltip looks for rules with RuleType.Exclude, and RefreshCommandState seeds its out flag with CommandFlag.Default. Those member names no longer match the enums the rest of the code is moving to. In the hierarchy code I can see the same kind of rename: FieldType.Integer becomes Int32, the TaskState members become Executing/Canceling/Canceled/Error/Executed, CommandFlag.Hidden becomes Unvisible, and the NodeType/TreeLevelType values change too. So this view has to follow or it won't compile.

I map by meaning, not by spelling. The definition count is an integer, and the hierarchy screen already tags the same DefinitionCountColumn as an integer type. So I tag it FieldType.Int32 wherever it appears here: the initial setup, the filter application, and both ColumnFilterChanged calls. That keeps it consistent across screens, and LargeList probably has no direct counterpart anyway. The text columns become FieldType.String. For the rule check the counterpart is RuleType.Excluding, and the initial command flag becomes CommandFlag.None. I need to confirm that None really is the neutral "enabled and visible" state the old Default was. Otherwise every command would start disabled or hidden before the Remove/Edit/Export/New/Apply/Rebuild checks adjust it.

The comment above the filter dictionary still says to keep DefinitionCountColumn as LargeList. That will read wrong once the tag is Int32, so it needs a look. The rest of the tooltip logic stays as it is: case-sensitive equality on AttributeText, and the " - Excluded" suffix with the null branch formatting as nothing.

A test should pin down several things. Filtering the definition-count column compares numerically, so for example 10 sorts after 9. The word and definitions columns filter as text. A variation with an exact-match exclusion rule gets the suffix, while a differently cased one does not. A command with no failing precondition comes back enabled and visible from RefreshCommandState.